Some local variable names in the geometry code are misleading or whimsical. In the spherical-to-Cartesian helper, the value radius·sin(phi) is named as if it were a cosine term. In the super-ellipse arc point routine, the radius factor and the resulting point have names that say nothing about what they hold. Please make the names describe their values so the math can be read and checked against the comments. Behaviour must not change.

In the spherical conversion, phi is measured from +Z, per the comment, and the code computes radius * Math.Sin(phi), then scales Math.Cos(theta) and Math.Sin(theta) by it for x and y. That is correct math, but the variable is called rCosPhi. A reader checking the formula would suspect a sin/cos swap. The fix is to rename it rSinPhi to match what it holds. Changing the formula to fit the name would be wrong, because the comment and the z = radius·cos(phi) line confirm the current math.

In the super-ellipse arc routine, the comment already explains that the value is the radius factor (|cos|^n + |sin|^n)^(-1/n). The variable is named magique, which says nothing, so I'll call it radiusFactor. The final point is stored in a local named creature and returned on the next line. I'll return the expression directly: p2 plus the unit direction times radiusFactor times axisScaling. The arithmetic and the order of operations stay the same, so results should be bit-identical. The -1 / exponent expression is untouched; whether exponent is a floating-point type there is worth a glance but is outside this rename.

These names are locals, so nothing outside the methods depends on them. Other places in the project that use similar names probably deserve the same cleanup, and that still needs a look. Tests should show that the output is unchanged. A spherical point at phi = π/2, theta = 0 should give (r, 0, 0), and phi = 0 should give (0, 0, r). The arc point should land exactly on p1 and p3 at t = 0 and t = 1, as the comments promise.